The test helpers can place interior dungeon sites, but there is no way to set up a surface location, one without an interior. We need to test the reset countdown shown on the HUD crosshair when a player stands inside an open-air site like CharredFortress, and today there is nothing to build that scene from.

The existing helpers (Place, and Crypt, which Surface reuses as a setup step) build sites that have an interior, reached through an entrance door. What I still lack is a site with only an exterior, whose countdown would show up on the HUD crosshair rather than on a door. I'll add a Surface helper that takes a zone. It first looks up "CharredFortress" by its stable hash in ZoneSystem. If the location isn't registered yet, it calls Crypt() so the shared prefab setup has run, then registers a ZoneLocation built from a bare prefab carrying ZNetView and Location, with an exterior radius of 32. After that it marks the zone as loaded, records a placed LocationInstance at the zone's position, spawns the location in Full mode, and calls SpawnLocation on the proxy so the content comes up the same way Place does it.

Registering the location in place means the reset sweep probably picks the site up as a real location. So existing flows may now find an extra due site. The hold test has to keep ticking until the dungeon's own generator is renewed, rather than assume a single tick does it. The tests should pin the crosshair text, "Resets in 10 days", for a player standing at an offset of (5, 0, 5) from the site's position.